In GnoodiAnimation.StartAnimation, the two random indices are named `index` and `index2`. Those names don't say which one picks the animation group and which picks the animation within that group, so the nested lookup is hard to read. Rename them for clarity and keep the behavior exactly as it is.

StartAnimation gets the SkeletonGraphic component and then makes two random choices. The first uses Random.Range over gnoodiAnimationList.Count to pick an entry in gnoodiAnimationList. The second uses Random.Range over that entry's animation list to pick one animation. It then calls SetAnimation on track 0 with the chosen animationGnoodi and its loop flag. The logic is correct, but with `index` and `index2` the reader has to trace the expressions to see that the first is an outer group and the second is an entry inside it.

I'll rename them to groupIndex and animationIndex and use the new names at every reference. That is both Random.Range calls and both lookups in the SetAnimation call. I'm keeping the integer-overload Random.Range bounds the same, since the upper bound is exclusive and that matches the Count values. The empty-list edge case also stays as it is. These are local variables, so no other code is affected, and there is no behavior change for a test to cover.